JSON produced by the string helper has to be valid when a value contains a backslash, as Windows paths do. The sensor product link for a sensor should come back as the exact full link from the language data, not just something ending in the right product name.

`Utils.ToJSonString` already escapes an embedded double quote in the key and strips the surrounding brackets from the value. Its current handling of a backslash still needs a look. If a value like C:\dati goes out with a single backslash, the result probably parses as an invalid or different escape sequence. A backslash needs escaping too, so it comes out doubled. It has to be escaped before the quote escaping, or the backslash added for a quote gets doubled as well. I want a test with a path value that asserts the exact output, including the trailing space the helper appends.

For `TranslateSensorProductLink`, the existing check only asserts that the result ends in "pir". That passes even when the base part of the link is wrong, missing or doubled. I am replacing it with an equality check against the complete link the test language data should yield. Any fix in the link assembly will then be pinned down exactly. The manual-link check stays as a suffix check for now.